BuscaTabelaVigente gives callers the INSS table exactly as the data service holds it. When the termination/payslip calculation adjusts a rate on it, such as FPPag's special rates, that change can leak into later lookups. Each caller should be able to change its table without touching the stored one.

Today BuscaTabelaVigente filters INSSDataService.Instance.Busca() to the tables whose Vigencia is on or before the date and whose Competencia is absent or not after the requested one. It orders them by Vigencia and returns the last one. The object returned is whatever Busca hands out. If the service caches its tables, which is probably the case, a caller that overwrites a rate to apply special percentages changes the shared instance, and every later calculation sees that rate. I'll keep the lookup as it is and return a new INSS built from the found table, or null when none matches. That puts the fix in one place, so no caller has to remember to clone.

This relies on an INSS copy constructor. I still need to check that one exists and that it copies the faixas deeply, not just the reference to the collection, or a changed rate would still leak. A test should fetch the table, change a rate on the copy, fetch it again, and assert the original rate. It should also check that null is still returned when no table is in force.